Three defects need fixing, each with a regression test. A corridor tile's distance-one view does not reliably hold every walkable tile around it. A route search throws when it reaches a warp tile whose id appears only once in the maze, so the tile has no partner. Route searches should pass such a tile as a dead end and still find a way around it. Large values formatted with `Calc.Int2String` produce non-letter suffix characters past "z". They should continue as aa, bb, and so on. All three break normal play on generated dungeons or with big numbers.

In the view-tile builder, the list for a given distance is created only when `viewTileDict.Count < length + 1`. That guard depends on the number of entries rather than on whether a list for that `length` exists. Probably the distance-one list for a tile can end up missing, or filled inconsistently, so corridor tiles do not see all their walkable neighbours. Checking `ContainsKey(length)` asks the real question. The first test walks every non-room walkable tile. It collects the eight grid neighbours that are walkable and compares their positions with `viewTileDict[1]`. Both sides are ordered, and the view side gets `Distinct()`, because duplicates in the list are not what this test is pinning.

In `SerchRoute`, the warp branch reads `target.warpTargetTile.depthCount` before the later `next == null` check. The existing comment admits that a partnerless warp must never reach that line, but nothing prevents it. I will let a null partner into the branch so the existing null handling treats the tile as leading nowhere. The alternative is to fall through to grid neighbours, but that would contradict the rule that a warp never leads to its neighbours. The test builds a 5×3 all-floor maze with id 57 placed once at index 6. It then asserts that a search from (0,1) to (4,1) succeeds, which is only possible by going around the warp.

`Int2String` computes each suffix letter as 'a' plus an offset that reaches 26 once `comCnt` passes 25. That gives the character after 'z'. Wrapping the offset with `% 26` makes it repeat the letter. The test pins "1.2a" for 1234, "1z" at 10^78, "1aa" at 10^81 and "1bb" at 10^84. This covers the last single letter and the first two doubled ones. I add a `Tile` alias so the tests can name the route tile type directly.